In `OpenFiles`, the local list of files opened during the call is named `openFilePath`, one letter away from `openFilePaths`, which tracks every open file. The two are easy to confuse. The local list needs a clear plural name. Behaviour must stay the same.

`OpenFiles` walks the given paths. For each file that opens, it adds the path to `openFilePaths`, which is probably a member holding every file open in the editor. It also adds the path to a local list, `openFilePath`. On the first exception it shows an error and returns that local list, so the caller gets only the files opened so far. The local's singular name describes a collection. Because it differs from `openFilePaths` by a single "s", a reader or a later edit could easily add to or return the wrong list.

I'm renaming the local to `openedFilePaths`. That matches its purpose and sets it clearly apart from the broader list. Renaming the other list instead would reach past this method, so I'm leaving it alone. The rename covers the declaration, the `Add` call and both `return` statements. It fits a wider naming cleanup that also fixes a misspelled loop variable and a mismatched `SizeChanged` handler name. Nothing should change at runtime. Any test should still confirm that a failure partway through returns only the files that opened before it.